Slot feature code keeps casting `MachineEnvironment` to `GameEnvironment` every time it needs the reel engine, reel config, icon model, game or line renderer. The idle icons animation for slot 210 does this in initialization, in subscribe and unsubscribe, and when computing cell indexes. The same pattern appears across many other slots. The casts are noisy. They hide what the code actually depends on. They would fail at runtime if the environment were ever something else. Feature code should reach these members directly, with no downcasts scattered through it.

In the idle icons animation, `Initialize` builds the `IconsNode` from `((GameEnvironment)MachineEnvironment).Game`. `Subscribe` and `Unsubscribe` hook `ReelEngine.ReelStoped` through the same cast. The idle icon lookup reaches `ReelEngine.IconModel.Icon(iconId)` through it too, and the cell-index helper multiplies by `ReelConfig.ReelCount` through it. Every access repeats the downcast. That only works because the environment handed to these features is probably always a `GameEnvironment` at runtime. The type the property exposes doesn't say so.

The fix is to have `MachineEnvironment` already typed so that `Game`, `ReelEngine`, `ReelConfig`, `IconModel`, `LineRenderObject`, `RegularSpinSoundModel` and `IconRenderObject` are reachable without a cast. Where exactly that typing change lives, in the base feature class or the environment hierarchy, still needs a look. I prefer that over a local cached `GameEnvironment` field in each feature. A field would remove the repetition in one file but leave nine other slots (101, 134, 154, 170, 178, 184, 190, 214, 231) and the 210 anticipator with the same pattern. The analogous cast of `MultiEnviroment` to `MachineEnvironment` in slot 170 and the `parameters.MachineEnvironment` cast in slot 190's progress panel should go the same way.

The behaviour has to stay identical. That means the same event subscribed and unsubscribed symmetrically. The icon id offset of 26 is unchanged. The cell formula `reelIndex + (line + i) * ReelCount` is unchanged. Once the casts go, the compiler does most of the verification: any member missing from the declared type shows up as a build error. A test should confirm that the idle icons scene still subscribes to and detaches from `ReelStoped`. It should also pin the computed cell indexes, for example reel 2 on five reels yielding 7, 12, 17.